The bug report component never uploads the session log when the game shuts down. It listens for "GameShutDown", but the shutdown event is probably raised under a different spelling, so the listener never fires. The log should be uploaded on shutdown as documented.

Right now BugReport registers a handler on scope for the string "GameShutDown", and that handler calls uploadLastSessionLog. The class summary names the same event. Events are matched by their string name, so a difference in capitalisation means the handler is never called. The likely cause is that the rest of the project uses "GameShutdown" with a lowercase d. That still needs a look before I rely on it, along with which spelling the other files are moving to. I am fixing the spelling here rather than adding a second listener for both names. A second listener would hide the inconsistency and could run the upload twice.

I am changing the Listen call and the doc comment together so they agree. I also need to search the project for any other emitters or listeners that still use "GameShutDown". A test should raise "GameShutdown" through the scope and check that uploadLastSessionLog runs once.